The store panel's tab selection code still bounds its loops over store item types with a terminator the item-type enum no longer uses, so it probably does not build. Opening the store on a given type, and mapping a tab name back to its type, should cover every type, including the new Weapon entry.

In StoreLogic, SetInitItemType and the tab-name lookup further down both walk StoreItemType from Gold up to, but not including, StoreItemType.Max. They compare m_iItemType with (int)i in one loop and selectTabName with i.ToString() in the other. The enum now ends in Count, with Weapon at 4, Dress fixed at 5, ColisumeCurrencyExchenge at 6 and Count at 7. So Count is the real exclusive upper bound, and I only need to point both loops at it. Keeping a separate Max alias in the enum would just leave two terminators that could drift apart.

Because the loops step through integer values rather than named members, the old gap at 4 would have shown up as "4" from ToString and could never match a tab. With Weapon filling 4, every value from Gold through ColisumeCurrencyExchenge is named. Any remaining use of Max elsewhere still needs a look. A test should check that each type, including Weapon and ColisumeCurrencyExchenge, selects its own tab, and that each tab name maps back to the right type.